When a subtitle extraction or conversion finishes almost at once, for example because a matching .srt is already in the temp folder, its progress dialog can stay open and hang the caller. Any error while starting the job is also swallowed silently. The dialog should always close when the job ends, and failures should be reported to the user.

Right now the method wires up converter_ConversionComplete, enables tmMoveStatus, calls _converter.RunAsync() and only then enters base.ShowDialog(parent). The form has no window handle until ShowDialog creates it. A job that ends straight away therefore raises its completion before the handle exists. Marshalling to the UI thread probably misbehaves then, either by throwing or by closing the form before it opens, and the dialog is left open with nothing to close it. I could start the job from a Shown or Load handler instead, but the comment makes clear that RunAsync is meant to run before the blocking ShowDialog. The smaller fix is to call CreateHandle() before RunAsync. The completion then always has a handle to marshal onto, and it runs once the dialog's message loop starts.

The empty catch hides these failures, so it should show ex.Message in a MessageBox owned by parent, titled with the entry assembly's name. A test should run SRTProgressForm.ShowDialog with ExtractCC and a pre-existing .srt about 20 times on a background thread. It should use a join timeout so that a dialog left open fails the test instead of hanging it.